Creating a driver document no longer works cleanly. The server-type enum member the creation switch matches on has been renamed, and the creation debug message now takes a second value. Driver documents should build, be created, and log without errors again.

The creation routine switches on the server type. One branch matches ServerType.DriverClient, then resolves the vendor through GetDriverVendor. That enum member is now ServerType.Driver, so the old case label no longer compiles. It needs to become the new name with the same body. Other call sites that use the old name probably need the same fix and are worth searching for. After the document is saved and InitDriverEvent fires, the routine formats StringTable.TordaLin_Create_Debug with drvPath alone.

Several of the TordaLin debug strings were extended to carry a count. Their call sites are being updated to match: the AppendTags and GetDriverTagList messages now pass a count before the path, and the SetHeader invalid-property message passes the invalid count after the path. If the Create string now has a {1} placeholder, string.Format with only one argument throws a FormatException. That would happen after the document has already been saved, so the call could report failure for a document that exists. I'm keeping drvPath at index 0 and passing 0 as the second argument, since this path has no count worth reporting. The ordering should be checked against the resource string. A test should create a driver-type document and confirm three things: the call returns true, the Driver branch resolves the vendor, and the debug message formats without throwing.